In the DFU-mode branch of the FixiOS view model, the result of the exit-DFU confirmation dialog sits in a variable called `rest`. The name reads like "rest of something" and hides that it holds the user's reply. Rename it so the branch reads clearly, with no change in behaviour.

Right now, when the device is in DFU mode (case 2), the code loads the localized "Currently_in_DFU_mode_you_need_to_exit_the_current" text and shows it in a CancelYesDialog over the main window. It keeps the returned TS.UI.Controls.MessageBoxResult in `rest` and goes on to open the guide pages only when that equals Yes. The name gives no hint that this is the user's answer. Probably it is a clipped form of "result", but that is unclear, and `rest` is easy to misread. I will call it `answer`. It is short and says what it holds, and `result` might clash with or shadow other names nearby, which I would still have to check.

The dialog call, its arguments and the Yes comparison stay the same. This is the same kind of naming cleanup going on in the BackupRestore and other FixiOS view models. Since the local is used only in this one branch, nothing outside has to change. No behaviour changes, so no new test is needed. A check that Yes still opens the exit-DFU guide on top of the guide main page would cover it.